One-way platforms misbehave in a few cases. A ball jumping up through a platform from below seems to count as touching it and lights it, though only landing should. A ball that barely clears a platform, peaking just above its middle while still inside it, can drop through instead of landing. A platform that starts falling passes through platforms below instead of coming to rest on them. All three should work as a player expects.

The one-way check probably decides too early or on the wrong basis. It looks like the platform marks itself touched, via its `_touched` field, as soon as any contact begins, even while the ball is rising through it. It also seems to decide pass-through or land from where the ball entered or how it is moving at that moment. So a ball whose jump tops out inside the platform, with its peak above the platform's middle, is still flagged as passing through when it starts to fall, and it drops out the bottom. The rule I want is per contact, rechecked while the bodies overlap. A ball that is moving upward, or is below the surface, passes through and lights nothing. Once it is falling with its centre above the platform's middle, it lands and counts as a touch. Falling platforms are dynamic bodies and probably never reach this contact logic, or get filtered out against other platforms. They need to collide with the platforms below them, landing from above like the ball does.

The tests should pin each case down. After the ball rises past a platform from below, `_touched` must still be 0. A ball launched upward with speed sqrt(2·30·23.9), so that it peaks just above the middle, must land and bounce with its Y above 66 when it bounces. A falling platform dropped above another platform at 384 must settle with its Y between 385.5 and 386.5 after a hundred frames. The side checks, where a platform lets the ball through and a barrier stops it, must keep passing.